The Element wrapper classes in Autodesk.Revit.DB, such as IFCParameterTemplate, can only be written as a single class declaration. Their proxy type references also depend on how the relative name `Proxy.DB` happens to resolve. We need these wrappers extendable from other source files, and their proxy references made unambiguous.

Right now IFCParameterTemplate is a plain public class. Its constructor casts the incoming object with `proxy as Proxy.DB.IFCParameterTemplateProxy`, and getProxyAsIFCParameterTemplateProxy casts getProxy() to the same type. An object of the wrong type gives null, as the comments say. The `Proxy.DB` prefix resolves relative to the enclosing Autodesk.Revit.DB namespace. If another file adds a part of these classes, or a type or namespace named Proxy becomes visible, that lookup could bind to something else. So I make the class partial and write every proxy reference as `global::Autodesk.Revit.Proxy.DB.IFCParameterTemplateProxy`.

Other wrappers already import the proxy namespace with a using directive. For those I'd add a type alias rather than rewrite every reference. This file has no such import, so fully qualifying the names is the smaller edit. The cast semantics stay the same, so I expect no behaviour change. A check should confirm that a wrong-typed proxy still gives a null typed getter, and that a matching proxy comes back intact.